When data is sent to a PLC's D registers, the request goes out with the wrong command code, so the PLC probably treats it as a batch word read and the values are never written. D-register writes need to actually reach the PLC.

In both places where the frame is built for the D register (case 7 in the first switch, case 6 in the second), the code appends "5752" as the command and then "3052" as the PLC model. Read as hex ASCII, "5752" is "WR", a word-batch read. This path probably builds write requests, since the fix is to send "WW" (hex "5757"), the word-batch write. So the PLC answers with data instead of storing the values. The comment about a format-4 bit batch read/write is vague and doesn't settle it, so I'm going by the command letters. The cause is a copied read code, not the address formatting, which stays as nDataOff in four digits.

I'm fixing only the command code in these two D-register branches and leaving the model code and address alone. The other register branches in the same switches still need a look, in case they carry the same copied read code. A test should build a write frame for a D register through each of the two paths and check that the command field is "5757" and that the model and address parts are unchanged.